The comment above the recommend-state call in the close path misleads readers. It says closing always sends "false" to the driver whatever the model flags hold. Reading the helper suggests otherwise. The comment should describe what the call actually does, so nobody "fixes" the wrong behaviour.

On close, this block pushes the game configuration down to the driver layer in a fixed order. That order is driver config, input config, configuration file info, recommend state, controller vibration, then vehicle. The recommend-state call, KATSDKInterfaceHelper.RENRITRO_Recommand_State_ToVR(false), carries a comment saying the driver always gets a recommend state of false regardless of the model flags. As I read the helper, the boolean probably selects how the driver's recommend state is updated (in place) rather than being the value sent. The actual flags still come from the models. I should confirm that in RENRITRO_Recommand_State_ToVR before I rewrite anything. If I'm right, the current comment invites someone to "fix" the call, which would break the saved recommend settings.

I'm only rewording the comment. The argument and the surrounding call order stay as they are. If the helper's parameter is undocumented, a matching note there would help, and related helpers still need a look. There is no logic change, so the only useful test is an existing or new check of one thing. After closing with a recommend flag set to true in the models, the driver should receive true, not false.